The battle tests only ever cover winning. Two paths players actually hit have no coverage. The first is losing a battle: the party's cost should still be spent, the point should stay with the enemy, the market tax should still come in, and the turn should still advance. The second is cancelling one pairing on the combat map while another stays in place: the other pairing should keep its flag number and its cost in the header, and it should still be the one that sorties. Without tests for these, a regression in either would go unnoticed. Please add them, and keep the existing tests readable.

The test file ends a battle through a `Won` helper. It takes a list of (party, point) pairs, sets each party's `CombatPointID`, builds a `cBattleData`, marks `m_isWin[i]` true for every pair, stores the data on `mbSceneControllerHome.BattleData` and loads Home. Every caller passes exactly one pair, and always party 0. The helper can't express a loss: the win flag is hard-wired to true. Separately, the sortie test taps the Sortie button and then polls up to 600 frames until `Host.SceneName` is "Battle". That loop is inline, so no other test can reuse it.

I plan to replace `Won` with `Fought(uint point, bool won = true)`. It sends party 0 to the point and sets `m_isWin[0]` from the flag. I considered keeping the params-tuple form and adding a win/loss element to it. No test needs more than one party, though, and a loss test is clearer as `Fought(1001, false)` than as a tuple. The existing callers become `Fought(1001)`, `Fought(1003)` and `Fought(1011)`, with the same behaviour as before. I'll also pull the tap-and-wait loop into a `Sortie()` helper. The existing sortie test then calls it, and the new pairing test can use it too.

For the loss test, I start from a fresh Home and record party 0's cost before the fight. The report must not contain the BattlePoint02 line naming point 1001, because that line is the capture message. Point 1001's team must still be `eTeam.Enemy`. Money has to work out to 10000 minus the cost plus 500, and the report should show a tax line of 500. I expect the market tax to be collected on a sortie even with no point held. That is what I'm asserting, and I'll confirm it against the home scene's turn logic when I run the test. I'll also check that the first unit's money is 0 and that `Player.Turn` reaches 2, so a loss still ends the turn.

For the pairing test, I set up the third hero via prefs as `UnitPartyIndex_002` = 1 and `UnitOrderIndex_002` = 0, so it leads a second party. On the combat map, I tap Party1 then Point1, and Party2 then Point2. Point2's flag should then read 2, and the header cost should be the sum of both parties' costs. Tapping Point1 again should cancel that pairing. At that point Point1's flag disappears, Point2 still reads 2, and the header shows only party 1's cost. This is the edge case that matters: clearing one slot must not renumber or drop the other.

After the cancel I sortie and inspect `BattleData`. The first battle point should be 1002, `m_EntryParty[0]` should be the same object as `Player.GetUnitParty(1)`, and `m_EntryParty[1]` should be null. That pins down that the remaining pairing is compacted into slot 0 rather than left in its old slot. It also confirms the cancelled party is not carried along.

Nothing outside the test file needs to change. The helpers are private statics, and the renamed `Fought` only affects callers inside the file. I'll check that no other test still calls `Won`.